Three shortfalls in the trace monitor get in the way of day-to-day use. First, a failure line in the "Vision Status" report's "Past Hour Failures" section names the channel, URL and location but not the frequency that failed, so the operator cannot tell which signal broke. Second, a live-trace sweep misses signals that are weaker than a peak found earlier in the sweep, so carriers higher up the span never reach the signal list. Third, the signal list over all traces should show each channel's occupancy, meaning the share of traces in which it appears, so that a constant carrier can be told apart from an intermittent spur.

In the status report, a failure row has the form name;URL;location;count; and stops there. The check result probably already knows which frequency it looked for, so the report line should append it. I will format it with the same `Sam.FormatFrequency` used elsewhere, so the text matches what the user sees on screen and the test can build the expected string from that same function instead of hard-coding a unit format.

The live window's signal search behaves as if a level threshold is kept from the strongest peak found so far. Once a strong carrier is found, anything weaker later in the span is rejected. That is why, in the test's synthetic trace, nothing above roughly 106 MHz shows up in `lvSignalList`. Each candidate should be judged against the noise floor or detection threshold, not against an earlier peak. I need to check that fixing this does not flood the list with shoulder samples of the same carrier, so adjacent bins above threshold should still merge into a single signal. The test reads the highest frequency in the list after one sweep and requires it to be above 106 MHz. It also checks that the sweep count still reads "Sweeps: 1".

For the all-traces view (`chkShow4AllTraces`), each row needs an occupancy figure: the number of traces in which the signal was detected, divided by the total number of traces. I will render it with `Sam.caPercent(value, 2)` so the formatting is consistent and the test can compare strings exactly. The monitor's test fixture has the 105 MHz carrier in every trace and a 102.5 MHz spur in every third trace, so the values should be 100% and 33.33%. The trace count may not divide evenly by three, so I still need to confirm the fixture's trace count. Matching a signal across traces has to tolerate small frequency jitter, which means grouping by nearest frequency rather than exact equality. Otherwise the carrier would split into several rows, each with lower occupancy.

The test locates the column through its `DisplayIndex` and picks rows nearest to each target frequency, which keeps it robust to small offsets. It also unchecks the box afterwards, so the existing "Clear list" step that follows runs against the normal single-trace view.